Several test classes each keep their own copy of the sample photo path and of the helper that pulls out the screen printed after a given command. The copies have drifted and now cut the screen differently. The tests should share one path and one consistent screen extraction.

Today SpaceTests, VisitTests and AnalyticsTests each declare the same Photo path and their own screen helper, and the helpers disagree. SpaceTests' After starts after the echoed "> command" line. VisitTests' After starts at the echo, so the command text is part of the screen. AnalyticsTests' Screen also includes the echo, and it passes a negative length to Substring when no later prompt follows, so it throws. A DoesNotContain or Contains check can therefore pass or fail only because of the helper a class happens to use.

I'll make Phone the single home. It already has Last, so a public static PhotoFile and an After that skips the echo line and runs to the end of the output when no prompt follows. Tests then pull these in with using static TelviNix.Tests.Phone. I keep SpaceTests' version as the model because it handles both edges.

The local copies have to go from SpaceTests, VisitTests and AnalyticsTests. Analytics' calls to Screen become After. Photo is renamed PhotoFile so it no longer clashes with the Model's Photo type, which VisitTests uses in db.Table<Photo>(). I still need to check any assertion that relied on the command echo being inside the screen. A test should pin down that After excludes the echoed command line, picks the nth run correctly, and returns the tail when the command is the last one.